Files whose addresses use https download from a broken address because the directory part loses one slash of "https://". Separately, when a download finishes, an open news item page misses the update whenever the first page check ran and did not return. Both should work.

The service takes the directory of the remote file with Path.GetDirectoryName. That call collapses the double slash after the scheme, so the code restores "http:/" to "http://". Nothing restores "https:/", so https sources produce a malformed base URL. I chain a second Replace for "https:/". Order does not matter: "http:/" never matches inside "https:/" because of the "s", and the second Replace cannot touch a string that has already been fixed. The sibling service has the identical line, so it needs the same fix.

The news page check is an else if, so it is skipped whenever the preceding branch ran and did not return. I make it an independent if so an open news item with the matching id is always considered. A test should cover an https download path and a download finishing while both pages are current.